When a tank holds a hard turn, its top speed keeps dropping every physics step, and it stays low until the speed parameters are reset elsewhere. Turning should cap speed at a fixed 80% of the normal maximum for as long as the steering is held. The cap should not compound, and the normal maximum should come back once the turn ends.

In TankPart_Motor, when the absolute value of rotateF is above .5, the code multiplies the field maxSpeed itself by .8. Because this runs every physics step, the reduction compounds: maxSpeed shrinks geometrically for as long as the turn is held. The existing comment says it only recovers when UpdateParameters or InitGearSpeed resets it. When limitedSpeed is negative, targetSpeed is then maxSpeed times speedFactor, so the tank crawls during long turns and stays slow afterward.

I'll copy maxSpeed into a local turnMaxSpeed and apply the .8 cut to that copy. I'll use the copy in the limitedSpeed < 0 branch, and the field stays untouched. I'll check whether the else branch, which handles a positive limitedSpeed, or later code reads maxSpeed and should also see the turn cap. A test should hold rotateF above .5 across many steps and check that targetSpeed settles at 0.8 times maxSpeed times speedFactor. It should also confirm that maxSpeed is unchanged after the turn.